The LiveTV component in the first screen app no longer builds against the current TV platform API. The brand-logo and antenna-mode enums it uses have had their members renamed: brand logo types are now described as launcher and source images, and the terrestrial antenna mode is now called Air. The app still refers to the old names, so the source tile's brand logo lookup and the antenna-dependent labelling fail to compile. The code should build again and behave exactly as before, picking the same logo files and taking the same antenna branch under the new names.

Today this code checks for a brand logo with `BrandLogo.EBrandLogoType.Icon`. If one exists, it fetches either the `Logo` type, taking `Item1` of the returned pair, or the `Icon` type, taking `Item2`, and joins the file name to that type's `BasePath`. Further down, a switch on `antennaMode` has a `case AntennaMode.Terrestrial` that then branches on `digitalCountryCode`. The platform enums have been renamed, so `Icon`, `Logo` and `Terrestrial` no longer resolve. The same rename runs through the neighbouring files: the `ConfigAdapter` keys, `ESourceType.DTV` to `TV`, the `ContextAware*` enums, and the other `AntennaMode` members such as `AIR` and `Main` becoming `Air`. This file is one piece of that sweep.

I map `Icon` to `Launcher` and `Logo` to `Source`, and keep every call site's structure as it is. I could take the chance to rework the presence check, but I want this to be a pure rename so any behaviour change stays visible on its own. The Item1/Item2 pairing is the easiest thing to break here. After the rename, `Source` still reads `Item1` and `Launcher` still reads `Item2`, and the `BasePath` argument must match the type passed to `GetBrandLogo` in each branch. For the antenna switch, `AntennaMode.Air` is probably the old terrestrial value. It is worth confirming in the enum that no separate terrestrial member remains, because otherwise this case would catch the wrong mode. The comment there still talks about terrestrial versus Air labels, which refers to display text and not the enum name.

The rest of the component also has to move to the new names, and a full build is the real check. A test should pin down three things: a branded source resolves to the source base path plus `Item1`, the other path resolves to the launcher base path plus `Item2`, and an Air antenna with the listed country codes still takes the same label branch as before.